This view model no longer builds against the current shared types. It still refers to order-type selections, a view mode and a backend-call option by names that the common code no longer offers. The same mismatch shows up in sibling view models. It should compile again and keep its behaviour. Each radio button on dialog 116 should still select the matching kind of order for the verification-of-payee check. The dialog view mode should still cap the window size, and setting a date should still reach the backend.

Right now the VOP status is computed from the checked DLG_116 radio button. Each button passes a VopOrderTypeSelection member to vopHelper.GetVopBasedOnOrders: Einzelauftrag, Lastschrift, EigeneLastschrift, UeberweisungTermin or Dauerauftrag. The ViewMode setter caps MaxHeight at 900 and MaxWidth at 1200 when the value is ViewMode.Dialogue. The date-setting call to CallBackend passes sessionHasChanges: false, with a comment saying that setting a date must not flag the session as changed. The file also imports ProfiCash.Common.Helpers.

The cause is that these names are out of step with the shared code. Other view models already use VopOrderTypeSelection.ALL and ViewMode.Dialog. They also drop the same Helpers import, which suggests that namespace, or what this file used from it, is gone. I'm not adding aliases or a compatibility layer. Renaming at the call sites matches what the rest of the view models do and keeps one vocabulary.

The radio mapping is where I have to be careful. Single transfers become UBERWEISUNGEN, direct debits become LASTSCHRIFT, scheduled transfers become TERMINIERTE_UBERWEISUNGEN and standing orders become DAUERAUFTRAGE. The third button, formerly EigeneLastschrift, has no obvious counterpart, so I map it to ALL. That may widen which orders count for that button. I should check in vopHelper how ALL is handled and whether it really fits what the third button offers.

CallBackend apparently no longer accepts sessionHasChanges, so the argument and its comment go. That alone does not show that date changes stay unflagged. I still need to read CallBackend and see whether it marks the session as changed, and whether that now happens when a date is set. The Dialogue-to-Dialog rename keeps the 900 by 1200 cap tied to the dialog mode. The import goes only if nothing else in the file still needs that namespace, which the build will tell me.

Beyond this file, every other user of the old enum members, the old view mode name and the removed parameter needs the same treatment. Some sibling view models are already being adjusted. A test should pin down that each DLG_116 radio button sends the expected VopOrderTypeSelection to GetVopBasedOnOrders, with the given start date and DialogMode. It should check that the Dialog view mode sets the 900 and 1200 limits, and that setting a date sends dlg_char with the id and records whether the session is marked changed afterwards.